Looking up a measurement point (SECMP) by measurement and number/state, or by measurement and coordinates, ignores points that were deleted in the current context but not yet saved. Those lookups fall through to the database, which still holds the row, so code that just removed a point can get it straight back. The tracked search should consider pending deletions too, matching how the other context-first lookups in the business layer should behave.

Both FindByMeasurementAndNumberAndOrState and FindByMeasurementAndPoint first scan the ObjectStateManager for SECMP entries before querying the store, so that unsaved work is seen first. The state mask they pass to GetObjectStateEntries covers only Modified, Unchanged and Added. An entity marked Deleted is therefore invisible to the scan. The lookup then probably reaches the database query, where the row still exists because nothing has been saved, and the caller gets back a point it already removed. The same blind spot exists in several other context-first finders (TOFP, LSUDC, SYSLIST, PARAM, LSOBSSTAT, METADIR, METAOBJ). One PARAM comment even notes that its Deleted check can never match because of the mask.

The fix is to add EntityState.Deleted to the mask in both SECMP methods and in the sibling finders, not to filter deleted rows out of the store query afterwards. That keeps the single, consistent pattern. I still need to check what each SECMP method does when the matched entry is Deleted. PARAM returns null in that case, and SECMP should probably do the same rather than hand out a deleted entity. A test should delete a SECMP in a context without saving and assert that both lookups no longer return it. It should also check that Added and Modified points are still found.